In TexturePaintBrush's paint routine, the bounding-box variables are misleading. The names minx and maxx hold the row (y) range, while minz and maxz hold the column (x) range. Anyone reading or changing the GetPixels call or the offset calculation has to remember this swap, which makes mistakes easy. Please name these bounds after the axes they actually measure. The painted area, the pixels read and the offset must stay exactly as they are now.

Right now the routine clamps a box around the stroke. minx and maxx come from from.y and to.y, padded by rad and clamped to tex.height. minz and maxz come from from.x and to.x, clamped to tex.width. The width uses the z pair and the height uses the x pair, and both are clamped to the brush dimensions. GetPixels takes (minz, minx), and the offset Vector2 is built as (minz, minx). The behaviour is correct, but the names read as if x were the row axis and a third axis existed. That is the whole problem: the code works, yet it is easy to misread.

I'll rename the four bounds to minY, minX, maxY and maxX so each name matches the texture axis it measures. I'll keep every expression, clamp and argument order unchanged. GetPixels stays column-first and then row, and offset stays (x, y). I'm choosing a pure rename over restructuring, such as using a Rect, so that the region math cannot change. The sibling methods in PixelPaintBrush carry the same naming, and I'll apply the same rename there for consistency. Wherever comments describe the old "x holds rows" convention, I'll drop that explanation. BrushProperties' SetBrushHardnes parameter is also misnamed witdh, and I'll fix it alongside.

Nothing here changes behaviour, so compiling cleanly and a quick check are enough. Painting a stroke near a texture corner should produce the same clamped region and the same pixels as before the rename.